Health metrics from the online health component can only be logged under the calling application's ID, with extension keys filled in afterwards. Those entries should be logged under their own application ID with their keys set up front, and VCR entries should go to the log's VCR list.

Today BaseMetricEntry exposes ApplicationID as a settable property, but ExtensionKeys only has a getter over a readonly list. A caller can only modify the existing list. It cannot hand over a list of its own. There is also no fixed set of application IDs to log under, so a health entry would carry whatever string the caller passes. I am adding an ApplicationIDEnum with MITEVELONLINE_HEALTH and a NewApplicationID property that just forwards to ApplicationID. Keeping ApplicationID virtual and routing through it means a subclass override still applies. The ExtensionKeys setter turns null into an empty list, so readers such as string.Join over ExtensionKeys never see null. That requires dropping readonly on the backing field.

The metrics helper gains LogItem overloads. One takes the enum and a key array. The other takes a ready entry plus an isVCR flag that sends the entry to LogVCR instead of LogItem. A test should pin down three things: the logged ApplicationID equals the enum name, the keys appear in order, and a VCR entry never reaches LogItem.